The number boxes turn a typed or culture-formatted comma into a dot so later parsing doesn't stop at the comma. That rule is written everywhere with the legacy VB `Replace(text, ",", ".")` helper. That includes the ResultN `TextChanged` handlers, the txtResult handlers and the pass after rounding. I want every one of these sites to use the ordinary .NET string method, with the same behaviour as today. The code should then read the same way across all forms and depend less on the VB compatibility helpers.

Today each ResultN `TextChanged` handler on this form reads its own `Text`, calls the VB runtime `Replace` function with "," and ".", and assigns the result back. That covers Result1 through Result11, Result112, Result12, Result22, Result32 and Result42. The comment above the first handler explains the reason. Parsing later stops at a comma, so "2,5" would read as 2. Assigning `Text` raises `TextChanged` again, but the second pass finds no comma and changes nothing. The other handlers are said to follow the same rule.

Nothing is broken here. The need is consistency and idiom. The comma rule is written with a free-standing VB compatibility function, while the rest of the code works on strings as .NET objects. Calling `Replace` on the `Text` string itself says the same thing more directly. It keeps the rule identical in shape at every site. It also removes one more reason to lean on the `Microsoft.VisualBasic` helpers.

I could fold all these handlers into one method that handles every Result box and casts the sender. That would shrink the code, but it changes which handler is wired to which control. It also changes the structure the surrounding comments describe, and some boxes probably sit on forms with other handlers around them. I would rather keep each handler where it is and change only the expression inside. That keeps the change mechanical and easy to check by eye.

The behaviour has to stay the same, so I check where the two forms could differ. The VB helper can return `Nothing` for an empty input. Assigning that to a TextBox `Text` shows an empty box. The string method on an empty string returns an empty string, so the visible result is the same. A TextBox's `Text` is never `Nothing` in practice, so calling a method on it should not fail. The search string is a fixed single comma, so the method's rejection of an empty search string cannot come up. The default comparison for the VB helper is binary, so matching a comma is the same under both. The re-entrant `TextChanged` still ends the same way, because the replaced text contains no comma on the next pass.

The same expression appears in other places and has to change with it. There is the pass in the main form that cleans Result12 to Result52 after `Math.Round` turns results into text with the current culture. There are the Result52 handlers, and the txtResult `KeyPress` and `TextChanged` handlers on both forms. Leaving any of them on the old helper would defeat the point. I will search the whole project for remaining calls to the VB `Replace` with these arguments, so that none are missed.

A test should pin down the observable rule rather than the method used. Putting "2,5" into a Result box must leave "2.5". A value with several commas must have all of them turned into dots. An empty box must stay empty rather than raise an error. Text with no comma must come back unchanged. A similar check on txtResult would cover the input box. The window test already opens the main form by showing `CalcExcess.My.MyProject.Forms.frmM` and calling `Application.DoEvents()`, so these cases can probably reuse that setup.